When the store accepts a gem purchase request, the gem page should tell the player that the purchase is under way. It should not hand out gems at that point, because the gems arrive with the store's later answer. Today an accepted request probably does not reach that path.

The gem page compares the immediate answer of a purchase request against the value 2. `IErrorConst.ENetResult` has one member, `NetIAPPurchaseRequestOK`, which has no explicit value and so is 0. An "OK, the store took it" answer therefore probably never matches what the page checks for. The player likely sees the wrong outcome instead of the "purchase under way" message.

I could rewrite the page to compare against the enum member by name. Other code may already rely on the number 2, though, so I would rather pin `NetIAPPurchaseRequestOK = 2` and say why in its summary. That still needs a look across callers.

The test goes at the end of the existing gem-seed flow in `CollectionTests`. It calls `StoreKitBilling.MarkPaid(StoreItemID.TestGem10)` and taps the first seed's `Btn_Action`. It then checks two things:
- A `MessageBox_Yes` opens with the localized `YouWillBeDead_Purchase` text.
- `Cash` stays 0, so no gems are credited early.

Separately, I tidy `LIC_SATI` so its display code lives in one helper.